The polyline extension code still depends on the external Utils namespace just to compare two 2D points within a tolerance. We want these extensions to build and behave the same without that dependency, so the project no longer has to carry that library.

The only thing this file takes from Utils is an overload of Equals on Point2d that accepts a Tolerance. It is used in two places. One is the duplicate-vertex scan, which compares each odd-indexed vertex with the one before it and also checks that their bulges match. The other is the check that drops a last vertex lying on the first, so the closure is not stored as an extra vertex. Both pass a 1e-6 tolerance. Teigha's Point2d already has IsEqualTo(Point2d, Tolerance), so I can call that and drop the using entirely. That is simpler than copying the helper into this project.

I still need to confirm that the Utils overload compared points by distance against EqualPoint, which is how IsEqualTo works. If it did, the indices collected for removal do not change. Related files also lose their Utils references (Head.DOUBLE_EPSILON, DBGeometryTools, pEdge.New), so those need the same treatment before the reference can go. A test should check two things: vertices within 1e-6 of each other with equal bulges are flagged, and a last vertex within 1e-6 of the first is listed.